This file doesn't compile against the code that uses it. Callers refer to startup-item kinds, deletion statuses and task statuses under names the enums lack, such as `AutoStartKey`, `SchedTask` and `Completed`. The `ProdScan` import also fails because it is written as a namespace import. Those names should resolve, and the members the enums already have should keep their current values.

`ProdScan` is imported with a plain using directive, as if it were a namespace. The other files import it as a static class, so I'll use `using static` here too. The enums list only their canonical members: `Registry` through `Service`, `Deleted`/`DeletionOnReboot`/`Failed`, and `Cancelled`/`Failed`/`Succeeded`. Callers spell these differently. For example, they use `Startup` or `StartupFolder`, and `Success`, `Error` or `Failure` for task results. Renaming the existing members would break code that already uses them. I'd rather add aliases that equal the existing members, so each old spelling maps to the same value.

Some names have no existing meaning. Those are `Unknown` for deletion status and `Incomplete` and `Warning` for task status. I append them after the last member so the numbering of existing members doesn't shift. One edge case: with aliases, `ToString` on a shared value may return either name. Anything that persists these as text probably needs a look. A test should confirm that the original members keep their numeric values, that each alias equals its target, and that the new members are distinct from every existing value.